The campaign's final screen loses its "The end..." line and the "Endless mode unlocked!" notice whenever the player's level stats are present, because the stats overwrite them. The level time also only appears if the game logic still exists when the screen opens. The screen should show the header, the unlock notice, and then the stats, including a reliable level time.

FinalScreen sets stats.text to "The end..." and adds the endless notice. Then, if Session.sessionPlayer.gameInfo is not null, it builds the stats and assigns strBuild.ToString() to stats.text, which wipes both lines. The old comment describes that replacement as if it were intended. The level time comes from The.gameLogic.GetGameDuration(). The final screen is reached after FinishLevel, and The.OnGameEnd now clears gameLogic, so that source is probably null by then and the time line silently disappears. FinishLevel now records the duration in GameInfo.LevelTime before the level is torn down. I'll read that stored value instead of reaching back into the game logic, and add the line only when LevelTime > 0. I'll also append the stats after a newline rather than assign them, and correct the comment.

Whether gameInfo is reset between levels so LevelTime can't go stale still needs a look. A test should open the final screen with The.gameLogic null and a game info carrying a LevelTime such as 125. It should check that "The end...", the endless notice (when enabled) and a 2-minute-5-second time all appear. With LevelTime at 0, the time line should be left out.